When the player deletes placed equipment or a decoration, the store key is worked out by its own copy of the rule the save/load code uses for placed items. The two can drift apart, so a deleted item could come back under the wrong store entry. One rule should serve both.

Right now deleteEquipment builds the key inline. If currentEquipment is tagged DecoItem, the key is its name with "(Clone)" stripped. Otherwise the key is its tag. That key goes to baseFloorObj's removeItemFromCurrentList and is looked up in availableEquipments. _GameSaveLoad already has the same rule in placedKey, which also decides how placed items are saved and restored. The two are copies, so a change to one, such as how a decoration's prefab name maps to its key, would quietly break deletes or saves.

A shared helper elsewhere would add a third home for the rule. Instead I'll make placedKey public and call it from deleteEquipment, so the save/load code stays the owner. The comment above deleteEquipment should stop restating the tag and name details. A test should pin both paths: deleting a decoration returns it to bought-and-unused under its prefab name, and deleting equipment makes its tag "Available" again.